The rhythm prototype module has no automated coverage for its core rule. A player should pass it by pressing start and then acting in time on every part the machine shows except the last one, the part that reaches the don't-cut number. Acting on that last part should give a strike and leave the module unsolved. Tests for both outcomes are wanted so regressions in this flow are caught.

The test class already starts prototype rounds through the game harness and checks that the prototype logs no errors. Nothing drives the rhythm module through a full round, though. To play it, a test has to know when the module accepts input. That depends on the private isValidTime flag, the pending actionQueue, and the machine's animatingCount. I'll add a harness helper, PlayRhythm, that reads these by reflection instead of widening the component's API only for tests. It presses the start button, then each frame acts through the part's Selectable on the current sub-component. It acts only when the window is open, nothing is animating, the current part is not NoSubComponent, and the part hasn't been interacted with. It treats a queue count of one or less as the last part and skips that one unless asked to act on it. It stops when the module is solved, when a strike lands, or when the frame limit runs out.

Two tests then pin the rule down, each with its own seed. In the first, the module starts active with StartButton current. Playing without the last part solves both the module and the bomb with zero strikes. After half a game-second the machine has returned to NoSubComponent. In the second, acting on the last part leaves the module unsolved with exactly one strike. Both tests also assert that the prototype logged no errors.